In the message grid, picking a timing is supposed to decide which other cells in that row can be edited. Today the row only updates once the user leaves the timing cell. It can also stay out of step when the timing comes from a loaded setup file. The editable cells should always match the row's timing.

Right now `dgvExMsg_CellValidated` calls `ChangeActMsg` with the row's timing value whenever column 1 is validated and the row index is non-negative. Validation fires only when focus leaves the cell. So after a timing is chosen, the row keeps its old editable cells until the user moves on. Values that reach the grid some other way, probably when a setup file is loaded, may never pass through validation at all.

The handler that already cleans up columns 2 and 3 (CH/DI number and alarm number) reacts to the value itself. I'll add a `Case 1` there that calls `ChangeActMsg(CInt(mydgv(1, e.RowIndex).Value), e.RowIndex)`, and empty the validated handler. It stays declared, since other code probably still wires it.

The old guard on `e.RowIndex >= 0` doesn't come along. I still need to check that the surrounding handler never sees a header row, and that `CInt` copes with an empty timing cell. The existing Try around the Select probably catches a failure there, but I should confirm it.

A test should load a file with rows such as `MG01TMNG00,2` and `MG02TMNG00,4`. It should check that each row's editable cells match its timing without any focus change, and again after the timing is edited.